The canceled-upload funnel metrics in RemoveBackupItemIntentHandler still pass their status filter to the manual upload database's CountAll under the argument name `statuses`. That name no longer matches the count API, so these calls must use the method's current parameter name. Otherwise the build breaks and the waiting and uploading counts are never recorded.

RecordUploadFunnelCanceledMetrics calls _manualUploadDatabase.CountAll twice for a schedule. The first call counts items in TransferStatus.Waiting. The second counts in-flight items: Processing, Retrying, MultipartUploadCompleting and Completing. If the waiting count is above zero, it adds a FileAbandoned health metric with a pivot. Both calls pass the status array as a named argument called `statuses`. CountAll's parameter is probably being renamed to `transferStatus` elsewhere. Because the argument is named, the old name stops compiling.

The fix is to change both call sites to the new named argument and leave the values alone. I keep the arguments named rather than positional. CountAll probably has other optional parameters, and a positional array could bind to the wrong one. The status sets, the > 0 check for waiting items and the metric calls all stay the same. Other callers of CountAll that use `statuses` still need to be checked and renamed. A test should pin down that removing an item still records the abandoned metric when Waiting items exist, and that the uploading count covers exactly those four statuses.